The setup code in ElbowControl wraps every Transform.Find result in a redundant "as Transform" cast before using it, to find the rider's RiderAnimControl and to attach a HandControl to the left or right hand. This is noisy and hard to read. The wanted outcome is cleaner lookups that behave the same way.

Transform.Find already returns a Transform. The pattern "(x.Find("...") as Transform)" therefore converts nothing, and the extra parentheses make three lines hard to read. Those lines are the Rider lookup that fills raiderAnim, and the "Left Hand" and "Right Hand" lookups that add a HandControl and then call InitScript. I drop the cast and one layer of parentheses and leave everything else alone. The GetComponent(typeof(...)) as RiderAnimControl and AddComponent(typeof(...)) as HandControl casts stay, because those calls return the base Component type, so the cast is still needed there.

Behaviour does not change. If Find returns null, the old code threw a NullReferenceException on the member access, and the new code throws the same way. Adding null handling would change behaviour and is outside this cleanup. Nothing outside this file depends on how these expressions are written. The only checks needed are that the project still compiles and that the rider and hand components are still wired up in a scene with both hands present.